On the regular .NET runtime, painting this grid control walks through every column on each repaint, only to skip every one of them. The Mono-only column auto-sizing workaround should cost nothing outside Mono, so repaints stay cheap on .NET.

In OnPaint, the loop visits every column in Columns. For each one it reads InheritedAutoSizeMode and then tests a condition whose first clause is Type.GetType("Mono.Runtime") == null. Off Mono, that clause is true for every column, so every iteration continues and nothing is resized. Even so, each paint pays for the column enumeration, a mode lookup per column and a Mono.Runtime type lookup per column. The runtime check does not depend on the column, so it belongs outside the loop.

I'll guard the whole foreach with a single Type.GetType("Mono.Runtime") != null test and drop that clause from the per-column condition. The remaining checks stay as they are: visibility, the None and Fill modes, and the _sizedColumns cache keyed on column and holding font and width. On Mono the behaviour is unchanged. Caching the runtime check in a static field would be an alternative, but hoisting it is enough. A test should confirm that on .NET OnPaint never calls AutoResizeColumn, and that on Mono columns resize only when their font or width differs from the cached entry.